The page base class's lifecycle hooks are being reworked so that Init and OnShow can be called from outside a page, while Tick is only driven internally. Every page that overrides these hooks, including this result-style page, must match the new access.

This page overrides OnShow as protected and Tick as public. It uses OnShow to start the fade-in and scale-popup animations and Tick to advance its play state while mPlay is set. I'm changing UiPage so that Init and OnShow become public hooks the manager can call, and Tick becomes protected and runs only through the page's own update. C# requires an override to keep the base member's access, so this file must switch OnShow to public and Tick to protected or it will not compile. The bodies stay as they are. Relaxing only the base, or adding public wrappers, would leave two ways to reach each hook.

The same change is needed in every subclass that overrides these hooks: UipRaceResult, UipRankResult, UipPopChest, UipTalking, UipAchievement, UipTask, UipCharacter, UipInRace. New pages such as UitSysTips and UipBlack must follow the new access too. Tests should check that showing a page runs its OnShow animations and that frame updates still reach Tick. For example, a toast should hide once its time runs out.